The knockout main panel's code is hard to read. Its null checks are cluttered with explicit casts, it casts to Component just to reach gameObject, it copies an array into a local only to loop over it, and one variable holding the like flag is called `num`. I want this panel's code tidied so it reads like ordinary Unity C#, with clear names and no redundant casts. Behaviour must stay exactly the same, including how destroyed Unity objects are treated in null checks, because the top ranker scene and its fallback display are sensitive to those checks.

Today the panel guards every use of `knockoutTopRanker` and `disableObject` by casting both sides of the comparison to `UnityEngine.Object` before testing against null. It does this when the top ranker scene is active, when the panel stops, when `InitTopRankerInfo` starts and falls back, and after `LoadTopRankers` finds the ranker with `FindObjectOfType<KnockoutTopRanker>`. The ranker info entries are reached through `((Component)x).gameObject`. The fallback branch copies `topRankerInfos` into a local `array` before iterating it. The result of `IndexToLikeFlag(j)` sits in a variable named `num`. None of this is wrong, but it hides intent.

The cast on the null check matters only when the static type would otherwise pick a different equality operator. `knockoutTopRanker` comes from `FindObjectOfType<KnockoutTopRanker>`, so its declared type is a `UnityEngine.Object` subclass. `disableObject` is used with `SetActive`, so it is probably a `GameObject`. For both, a plain `!= null` already binds to Unity's overloaded operator. That means a destroyed-but-referenced object still counts as null, so I can drop the casts without changing semantics. I still want to confirm the declared field types in the class. If either were declared as an interface or as `object`, removing the cast would switch to reference equality. That would be a real behaviour change, and in that case I would keep the cast.

For the ranker infos, `UIKnockoutTopRankerInfo` is probably a `MonoBehaviour`, so `.gameObject` resolves to `Component.gameObject` without the cast. The one trap is a member named `gameObject` declared with `new` on that class or a base between it and `Component`. The cast would route around it and the bare access would not, so I need to check the class hierarchy before relying on this. Iterating `topRankerInfos` directly is equivalent to the local copy, because the loop body does not reassign the field.

Renaming `num` to `likeFlag` is local to the loop body and only feeds `SetInfo`, so nothing else is affected. I'm leaving the rest of the loop alone: the early `break` when either list has no entry at `j`, the `member_idx` lookup that can yield null when `top3RankerKnockoutInfoList` is null, and the final calls to `OnTopRankerFxOn` and `RefreshTopRankerInfo`. I considered restructuring the fallback branch too, but that would mix a behavioural review into a readability change.

The edge cases to keep in mind are the destroyed-object ones. Examples are `knockoutTopRanker` pointing at an object from an unloaded scene when the panel stops, or `disableObject` having been destroyed. Both must still be skipped, and using Unity's operator preserves that. An empty `topRankerInfos` array still just skips the loop. A null array still throws in the fallback loop, as it does today. No other file needs to change, since only private code and local names are touched.

For verification there is no new logic to pin down, so I would exercise the paths. I would open the panel with the top ranker scene active and inactive, and with null ranker lists so every entry is hidden and `disableObject` is shown. I would also use lists shorter than `topRankerInfos` so the first entry past the shortest list is hidden and later ones stay untouched after the break. Finally, I would leave the panel while `LoadTopRankers` is pending and confirm `Stop` is not called on a destroyed ranker.